Two loops in the RoutesToSchool code still use a converted-VB style, with a separate upper-bound variable and an inclusive comparison. They are harder to read than they need to be. I want them written as ordinary C# loops over the count, with exactly the same iterations, so future edits are less error-prone.

The locus lookup splits the result of sis.NolCatalog on tabs into loci. It then walks it with a loopTo variable set to loci.GetUpperBound(0) and the condition i <= loopTo. The found-items scan does the same with loopTo = itemCount - 1. Both loops are correct, but the extra variable and the inclusive bound are VB-style idioms. They make a reader check twice for off-by-one mistakes. For a one-dimensional array, GetUpperBound(0) is Length - 1, so i < loci.Length visits the same indices. Likewise, i < itemCount matches i <= itemCount - 1.

I keep plain index loops rather than turning the first one into foreach. The index may be used inside the body beyond the comparison with locusName, and a smaller change keeps the behaviour easy to confirm. The edge cases stay the same: an itemCount of zero or less runs no iterations either way. Split always returns at least one element, so loci is never empty. A test should check that a matching locus and the closest found item are still picked, including when the match is the first or last entry.